Setting a nonzero GridOrientationDegrees on a calc grid swings the whole point lattice around the local origin when it should turn in place around GridCenter. For a grid whose centre sits away from (0,0), the turned points slide off to a different spot. They then get clipped away or land in the wrong parts of the area, and the centre point itself drops out. Turning a grid should spin its lattice about its own centre, so that the point at GridCenter stays put. That way rotated calculation grids cover the same region as unrotated ones.

The lattice loop walks columns and rows outward from grid.GridCenter. At each step it builds up to four candidate points: the forward (cl, tr) one, the column mirrored back by cm * columnSpacing, the row mirrored back by rw * rowSpacing, and the diagonal one. Each candidate goes through TwoD.RotatePointAroundOrigin with GridOrientationDegrees, and then PointInsideClipBounds tests the result. The comment in place says openly that the rotation is about the origin and not about GridCenter. That is the bug. Any grid whose centre is not at (0,0) gets its lattice swung around a faraway pivot. Even the point at GridCenter moves, which is wrong.

I could write a new rotate-about-a-pivot helper, or compute the points unrotated and transform them afterwards. The simplest fix keeps the existing helper. I translate each candidate so GridCenter becomes the origin, rotate it, then translate it back by adding GridCenter. This has to happen the same way at all four call sites, or the quadrants will disagree. The point that reaches PointInsideClipBounds is the same one later stored as a Calc.Point Location, so fixing the transform fixes both the clipping and the output positions. The x_incrments and y_incrments lists still take the raw cl and tr values. I won't change them, but it is probably worth a look to confirm that whatever consumes them expects the unrotated offsets. I'm also relying on XY supporting subtraction and addition, so I should confirm those operators exist and behave as plain vector arithmetic.

Edge cases: at zero degrees the change is a no-op, because subtracting and then adding GridCenter cancels out. When GridCenter is already at the origin, the result also matches the old behaviour. The candidate at GridCenter maps onto itself for any angle, which is the property to check. Floating-point error could in principle nudge that point slightly. But rotating (0,0) should give exactly zero, so adding GridCenter back should return the exact centre and an equality check should hold.

For the test, I'll build a 10 by 10 square CalcGrid with GridCenter at (5,5) and set GridOrientationDegrees to 45. Then I assert that CalcPoints contains a point located exactly at (5,5). Under the old origin-based rotation that point ends up at about (0, 7.07), which is on the edge of the square and not at (5,5), so the test separates the two behaviours cleanly.